If a reader is enabled when a direction run starts and the user switches it off before the run ends, stopping the run does not reliably stop that reader. It can be left running. Every reader started in a run should be stopped when the run stops.

The manager probably decides which sources to stop by checking IsUserEnabled at StopAsync time, not by remembering which ones it started. That means a reader switched off mid-run is skipped and never gets Stop. The fix I want is for the manager to track the sources it actually started in StartAsync and stop exactly those in StopAsync, whatever their flag says by then. Re-reading the flag at stop time is the tempting shortcut, and it is exactly what causes the bug. The inventory manager has the same shape and also needs to detach its tag-report handler from those sources, so both managers get the same treatment.

The test builds a DirectionDataSourceManager as a container-controlled singleton and publishes an enabled FakeDirectionSource through AddDataSourceEvent. It starts the manager, flips IsUserEnabled to false, stops the manager, and asserts the source's calls are exactly Start then Stop, with no extra or missing call.